When the zoomed image is moved with the on-screen arrows, the top and bottom arrows go the wrong way: the top arrow scrolls toward the bottom of the image, and the bottom arrow toward the top. Each arrow should bring the part of the image beyond its own edge into view.

The switch that turns a MovePointerLocation into an ImageMoveDirection returns South for Top and North for Bottom. For the horizontal arrows it returns West for Right and East for Left. The enum's documentation says North is the top edge, South the bottom, East the left and West the right, and that scrolling in a direction brings that part of the image into view. So the horizontal cases already match that convention and only the vertical pair is swapped.

I fix the two vertical cases rather than redefining the enum or reversing ZoomProvider.Scroll. Scroll and the arrow drawing use the documented names, so changing them would break the cases that are already right.

In this file I also alias Rectangle to System.Drawing.Rectangle. ImageUI.Shapes has its own Rectangle class, and with both namespaces imported the bare name is ambiguous. Other files get the same alias or a fully qualified name.

A test should check that the Top location yields North and Bottom yields South, with Right and Left unchanged. It should also check that scrolling North moves the view toward the image's top, which probably means the view centre's Y goes down.